The multipass dealiasing of a ray has two faults. When no earlier ray gives an azimuthal reference for a gate, the code does look at the following rays, but it discards what it finds. The gate is left with no reference, so a ray whose earlier neighbours are all unconfident never gets unfolded from its neighbours that follow. The multipass confidence scores also come out with the wrong sign, so the radial spread starts from the worst gates instead of the best. Both should work as the documentation describes.

In ProcessRayMultipass, the azimuthal stage first asks GetMultipassAzimuthalReferenceVelocity for a reference from PrvVEL/PrvVDA. If the result is negative infinity, it calls the same function on NxtVEL/NxtVDA but never assigns the return value. AzimuthalReference therefore stays at negative infinity and is written to AzimuthalBelief[g] as "no reference". The fix is to assign the second call's result to AzimuthalReference. If the following rays also lack a qualifying gate, the function probably returns negative infinity again, and that case behaves as it does now. I also want the summary comment to say that the following rays are the fallback.

The confidence scoring loop keeps a running sum S over the flags. Right now the gate at VDA[i] subtracts its weight and the gate at VDA[i + DEPTH] adds it. The weights are 5 for HighConfidence, 3 for FPAzimuthal and 1 for LCAzimuthal. I read this as a sliding window: the gate at i should add its weight and the one DEPTH further along should leave the window by subtracting it. With the signs swapped, scores for confident stretches go negative, and the radial spread then picks poorly flagged gates as seeds. Swapping both switch blocks is all it takes. I would rather not restructure the window, since the DEPTH bookkeeping and default cases look correct apart from the sign.

Tests should cover three things. First, a ray whose previous rows are unflagged and whose next rows are confident at 11: every gate should unfold to 11 and take the flag the fallback assigns. Second, GetMultipassConfidenceScores on a short flag array with M of 0, checking each gate's own weight plus the weights of neighbours within the window. Third, an end-to-end aliased sweep, so that the first pass and the multipass together recover the true velocities.